When a pickupable item is picked up or removed, its on-screen marker is not actually removed from the scene and stays visible. Its floating value text also lingers after the item is gone. Both should disappear together with the pickupable so no orphaned UI stays behind.

In Pickupable, each cleanup path calls Destroy(spawned_marker). spawned_marker is probably a component reference rather than a GameObject, and Destroy on a component removes only that component. The marker's GameObject and its visuals stay in the scene. The fix at each of those sites is to destroy spawned_marker.gameObject, which removes the whole marker. The null checks already guard against a marker that was never spawned.

In the teardown path that ends with Destroy(gameObject), spawnedValueText is never cleaned up. It probably lives outside this object's hierarchy, so it survives when the pickupable is destroyed. I add a null-checked Destroy(spawnedValueText) just before Destroy(gameObject). Whether spawnedValueText is a GameObject or a component still needs a look. If it is a component, the same .gameObject issue applies. A test should pick up an item and assert that neither the marker object nor the value text remains in the scene.